The scheduler code refers to the same schedule kinds and action kinds under several different names. This form says "once only", "monthly relative" and "full command/full macro". Other forms and the common module say "one time", "weekly by day", "send raw" or "month type 1/2". The save thread's procedure name also has a stray typo. This makes the code hard to read, and it is easy to mix up which monthly kind is which. I want every place to use one clear, consistent set of names, and this form's load, save, query and clear-device paths should follow it. Behaviour must not change.

This form's schedule-building loop selects rows from the "Schedule" table in m_DSSchedules and builds a Scheduler for each one. A row whose action type is FULL_MACRO is built as a macro, and every other action type goes out as FULL_COMMAND. It then switches on SCH_TYPE. Once-only gets the common settings alone, while daily, weekly and holiday each get the common settings plus their own extra settings. The two monthly kinds share one branch. That branch starts them as the plain monthly type and then picks the kind from the row: a nonzero by-day value wins, and the relative form needs both its days and its nth value to be nonzero. Save and query each run on a background thread whose entry points are named msSCHSavee and msSCHQuery. Clearing a device passes SCH_TYPE_ONCE_ONLY as a placeholder type to the action and macro clears.

The trouble is naming, not logic. The same enum members appear elsewhere as OneTime, WeeklyByDay, SCHEDULE_ONCE, SCHEDULE_MONTH_TYPE2/TYPE1, SendRaw and RunMacro. Nothing in the name "monthly relative" versus "monthly" or "type 1" versus "type 2" tells you which kind counts by date and which counts by weekday. The scheduler and action enums are being brought to one vocabulary: ONCE, DAILY, WEEKLY, MONTHLY_BY_DAY, MONTHLY_BY_DAY_OF_WEEK and HOLIDAY for schedule kinds, and MACRO versus DIRECT_CMD for actions. This file has to move to those names with the rest. I also rename the thread procedures to SaveSCH and QuerySCH so the typo goes and the names say what they do.

I could have kept the old names as aliases beside the new ones. That would compile with less churn, but it leaves exactly the mixed vocabulary this work is meant to remove. So I rename every reference outright.

The behaviour has to stay identical, so the monthly branch keeps its odd details. Both monthly kinds first get MONTHLY_BY_DAY in SetCommonSettings. By-day is checked before by-day-of-week. If neither qualifies, the schedule stays MONTHLY_BY_DAY with no monthly settings. Any action type that is not MACRO is still sent as DIRECT_CMD. An unrecognised SCH_TYPE still gets no settings but is still added to the collection, and the end-date placeholder handling stays as it is. I also need to confirm that each renamed enum member keeps its old underlying value. Stored rows and the MacroType filter compare against those values, so a renumbering would quietly misclassify existing data. The comments that name the old members need updating to match.

Other places have to follow. Wherever msSCHSavee and msSCHQuery are defined, probably elsewhere in this partial class, they must be renamed to match the AddressOf targets, or the build breaks. The other frmConfig partial, frmSchedule and the CommonCode name lookups use the other old spellings, so they need the same treatment. Any remaining references to the old names anywhere in the project still need a search.

For tests, I want a row of each schedule type to produce a Scheduler with the same COMMON_SCH_Type and the same per-type settings as before. That includes the three monthly outcomes: by-day values set, only by-day-of-week days and nth set, and neither set. A macro row and a non-macro row should map to MACRO and DIRECT_CMD. Clearing a device should still remove actions, macros and schedules for that device. Save and query should still start their threads with the device ID and raise their finish events.